The test suite never checks audio cues or map pins, so a broken sound or a missing marker slips through. In the quiz, answering wrong should play a busy-line tone and a right answer should play a fanfare, both on BookOpened. Touching a place's first treasure should play a fanfare on Player. On the poster, clicking a place should draw a green pin on the chosen spot and red pins on the others. The car in place scenes should have its engine sound loaded. All of these cues should be pinned down by tests so regressions get caught.

The quiz, poster and place tests already drive the game through scripted clicks and touches and check the text output: labels, toggles, score lines, saved state. None of them look at the "sound:" lines or the "texture" lines that the harness prints, so audio and pin rendering are unverified. In the test scene setup, Car is made with an AudioSource but no clip, so any check on its sound would have nothing to assert. I'll give it the clip from Resources under Music/Sound/Common/car, in line with how other assets are loaded by resource path.

For the quiz, the NASTĘPNE blocks already map to answers. The score sequence starts 0, 0, 1, so the first answer scores nothing and is the wrong one: it should play toyphone_line_busy on BookOpened. The third block is the first scored one and should play FANFARE2. I'll check that sound line in block 0 and block 2, not just in "some" block. Matching one block keeps the check tied to the answer that triggered it. For the poster, the click at 1100 500 already asserts the Krasiejów label, so I'll also check its output for the PinGreen texture at 865,490 and a PinRed at 645,315, both 45x64. That fixes both the pin images and where they sit.

For places, after touching place[1][0] the output should include fanfare10 on Player. That ties the reward sound to picking up a treasure, on top of the score checks already there. These are Contains checks on exact strings, so path case matters: FANFARE2 and fanfare10 differ in case, and I'll keep each one as the resource is named.